The guild options panel is out of step with the current enum names. The "auto join off" toggle stores a join type that should mean invite-only. The guild level-up confirmation checks a confirm value that no longer matches what the shared message box reports for its affirmative button. Both need to line up with the rest of the UI.

In this panel, checking the `_AutoJoinOff` toggle sets `_eJoinType` to `fcE_GUILD_JOIN_TYPE.DisAllowed`, and unchecking it sets `Confirm`. The value stays local until the level modify button sends it. The guild join type enum probably names the "nobody joins without an invite" case `InviteOnly` now, so the checked branch should use that. The inline comment describing the mapping also needs to change. `IsLevelUP` only sends `Packet_LevelUpGuildReq` when the message box result equals `Confirm`.

Elsewhere in the UI, confirm callbacks that used to check `Confirm`, `CONFIRM`, `Yes`, `YES` or `BTN_0` are all being moved to `fcE_MESSAGEBOX_CONFIRM_TYPE.OK`. The affirmative button probably reports `OK` everywhere, so this handler should compare against `OK` too. The cancel path sends nothing and stays unchanged. The unchecked branch keeps `Confirm`. Whether the server reads the new join value the same way the old one was meant still needs a look. A test should pin down three things: checked sends `InviteOnly`, unchecked sends `Confirm`, and only an OK response triggers the level-up request.